The local variable that holds the ALARM_CODE item in the status-bit code is called objstatus_omItem, which says nothing about what it holds. Readers have to trace the lookup to learn its purpose. It should carry a clear, descriptive name, with behaviour left exactly as it is.

In the StatusBit section, the code looks up "ALARM_CODE" through dtgItems.GetItemByName. If the item is null, it registers it as a dtFloat GSVT_SIMPLE item. It then converts dtgItems.GetItemCurrentValue("ALARM_CODE") to an int using objCurrentFrameCulture. The variable is named objstatus_omItem, which is unclear and does not match the item it refers to. I'll rename it to objAlarmCodeItem so the name states what it is. I'm keeping the obj prefix and the Item suffix to match the surrounding style.

This is a pure rename. The lookup, the null check, the registration and the conversion stay the same. The value is read by name, not through the variable, so only the declaration, the null check and the assignment from Register are affected. I'll rename along the same lines elsewhere, for example mueeResponseCode becomes responseCodeEntries. No behaviour changes, so a build plus the existing alarm-code and status tests should be enough.